When the host program opens a dialog from CustomControl that takes arguments, the result is nearly useless for checking it. It builds the dialog through its smallest constructor, so many options are never exercised. Strings come out empty, any size comes out as zero, and every colour, including text colours, is the control background, so labels disappear. I want the dialog built with its fullest set of options and readable placeholder values, so its layout can actually be judged.

Right now `Main` orders the constructors of the found type by parameter count ascending and takes the first, which is the sparsest one. `PlainValue` then returns "" for strings and `SystemColors.Control` for every `Color`. Anything else that is a value type, `Single` included, gets `Activator.CreateInstance`, which gives zero. So a dialog whose constructor takes a title, a font size and a text colour gets a blank title, a zero size and text painted in the background colour. I am choosing the constructor with the most parameters instead, so that every option the dialog accepts gets a value.

For strings I use the parameter's own name with any leading lowercase run removed, so a name like strTitle shows as "Title" and each text slot labels itself. One caveat: a name that is entirely lowercase loses everything and comes out empty, so this only works for names that have a capital after the prefix. `Single` gets 12.0F as a plausible point size, and it has to be checked before the generic value-type fallback. Colours whose parameter name contains "text" or "prompt", compared in lowercase, get `SystemColors.ControlText`, and other colours stay as `SystemColors.Control`. The summary comment needs rewording to match. A test should pin down that the widest constructor is chosen, that a prefixed string name loses its prefix, that a `Single` gets 12, and that colours are chosen by name.